The setters for table properties on the remoting proxies, such as Podlist and NotifyCBs, accept only values that are exactly an RTab<T> or a subclass of it. Passing any other proxy-backed ITab<T> throws InvalidCastException, even when that object carries a valid host implementation. These setters should accept any table that wraps a host-side object. That way, callers can pass tables from other proxy wrappers without first re-wrapping them. Null should keep working as before.

Right now each table setter unwraps its value by casting it to RTab<T> and reading Implementation, then casts the result back to ITab<T> for Impl. The getter builds a fresh RTab<T> whenever the host value is non-null, so reading a value and assigning it back works. Any other wrapper that exposes an Implementation fails the hard cast, though. The cast ties the setter to one concrete class when all it needs is the underlying object. The comments in nearby files say this outright: only an RTab is accepted, and any other ITab throws.

I'll cast to IImplementable instead and read Implementation through that interface. The setters for other proxied types probably already unwrap this way, so this matches them. RTab<T> presumably implements IImplementable, which keeps existing callers working, but I still need to check that. A value that is neither RTab nor IImplementable still throws InvalidCastException, and null still maps to null. The same edit is needed everywhere this pattern occurs: Podlist and NotifyCBs here, the IFPValue tab properties, the IMSPlugin.Pblocks implementations, Patches, InputList/Source/Effects, and others. The comments that promise RTab-only behaviour should be reworded. A test should assign a non-RTab IImplementable table and check that Impl receives its Implementation. It should also confirm that an RTab round-trip and null still work.